The personal-exchange entry in the data menus and the "prepare" button in the LAN exchange dialog still use the older W2103 return-exchange flow. All three should open the current return dialog, keeping the same mode each passes today, so users see one consistent flow.

Today three call sites go through ShowW2103ReturnExchange. Two are menu entries labelled W1101Text.T("PersonalExchange"): one in the ContextMenuStrip-based data menu, and one in the Tuple-based menu list in another MainForm partial. Both pass false. The third is prepare.Click in the w2520 LAN dialog, which passes true. The W2103 return handling probably now lives behind a method called ShowW2103ReturnDialog that takes the same bool, so the fix is to point every caller at that method. I am not adding a second wrapper or an overload.

Each caller must keep its argument: false from the menus, true from the LAN prepare button. I also need to search the rest of MainForm for leftover ShowW2103ReturnExchange calls and check whether the old method still exists. A test should confirm that each menu entry opens the dialog in the false mode and that the prepare button opens it in the true mode.